Colorado returns get the consumer use tax wrong. When a user fills in the use tax page (DR 0104US) with out-of-state purchases, the state purchases add no tax at all. The special district purchase amount is added to the tax as a dollar-for-dollar amount instead of being taxed at the district rate. The refund or balance due on the Colorado return should reflect 2.9% of the state purchases plus the selected special district rate applied to the district purchases. Without that, users see an incorrect refund.

In the Colorado audit calculation, net tax is built from the total tax minus credits, plus Amount("co_104", "co_dist_use_tax_paid"). So the district purchase figure the user types is added straight into tax as though it were tax owed. The state purchase amount, co_use_tax_prev_paid, is ignored entirely. Both fields hold purchase totals, not tax, so the fix is to compute the tax from them.

I'll add a state use tax rate constant of 0.029 beside TaxRate. I'll also add a small helper that returns the state purchases times that rate plus the district purchases times the district rate, rounded with JALVOTIXRound. Net tax then uses that helper in place of the raw field. The district rate comes from co_SDCU_code, which the Payments page saves; the code is the rate in tenths of a percent, so 10 means 1.0%, hence dividing by 1000. I query co_104 directly for that column. If the row is missing or the column absent, as on older returns that never saved the code, I treat the rate as zero rather than throwing, so the district portion simply drops out.

The test should drive the real page. It copies COSAMPLE.xml under a unique name and opens the use tax page from the state header menu. It selects the yes option, enters 1,000 of state purchases and 200 of district purchases, picks district code index 1, and saves. The sample's $556 refund should fall by 29 plus 2 to $525, which pins both rates.